The position binding in the MVVM helpers only works when its rect field is assigned. If it is left empty, every value update throws a null reference instead of moving anything. When no rect is set, the binding should move the GameObject it sits on. Placing it on the object to move is the obvious setup and should just work.

Right now the update method turns the incoming object into a Vector3, using the origin for null or wrong-typed values. It then reads and writes `_rect.localPosition` or `_rect.position`, depending on `_localPosition`. Each axis keeps its current value unless its `_updateX`/`_updateY`/`_updateZ` flag is set. Nothing checks `_rect` for null, so an unassigned field fails on the first update. I'll pick the target once at the top of the method: `_rect` if it's set, otherwise the component's own `transform`. Then all the reads and writes go through that one `Transform`, and the per-axis and local/world logic stays as it is.

I could instead fill `_rect` in `Awake` with `GetComponent<RectTransform>()`. That would still be null on plain Transform objects, and it quietly changes the serialized state, so I'd rather fall back at the point of use. The explicit cast to `Transform` is not needed, because `RectTransform` converts implicitly to `Transform`, the other ternary branch. The fallback should also hold when the value is null, so the own transform goes to the origin on the flagged axes. A test should set no rect and check that the own transform moves, in both local and world mode, with the unflagged axes left unchanged. A second test should check that an assigned `_rect` still wins over the own transform.